On the Submit Activity Video page, if anything throws while a video is being saved, the Submit button stays disabled. The user can't retry without leaving the page. After an error the button should be usable again, just as it is after a normal success or failure.

In btnSubmit_Clicked, once the title, link and session are valid, I set btnSubmit.IsEnabled to false so the save can't be submitted twice. The comment there admits the gap. The button is turned back on only in the success and failure branches. If anything in between throws, control goes to the catch block, which only calls ExceptionLog.SaveErrorLog, and the button stays off.

The fix is to set btnSubmit.IsEnabled back to true in the catch block before the error is logged, and to update the comment to list the exception path. I could use a finally block instead, but that would re-enable the button on success too, and the success branch may navigate away or rely on its own handling, so I'm keeping the existing branches as they are. If the exception happens during the validation check, before the button is disabled, setting it to true does nothing harmful. A test should force the save to throw and assert that the button is enabled again and the error is logged.